Pressing F1 on the new-entry form opens the help window on a separate thread, so the program ends up with more than one UI thread. Help should open on the form's own UI thread, keep the correct section for the current tab, and still leave the form usable.

Today the F1 handler sets indiceAyuda to 2 on the first tab and 3 on any other. It then starts a new STA thread running lanzarAyuda. The help window therefore pumps its own messages apart from the form. Other forms do the same, and probably all of them show VentanaAyuda with ShowDialog. Two UI threads drawing at once is risky. The test helper had to stop the loading window's animation because libgdiplus corrupts memory when another thread's window draws at the same time. The helper is moving to a single UI thread, so the program should stop creating extra ones.

I'll call lanzarAyuda directly and rely on the help window being modeless. That means this form's lanzarAyuda probably needs to switch from ShowDialog to Show, as the sibling forms do, or it would now block the form. I need to check that. Each press still opens a new window. The t field and the Threading import may become unused here, which also needs a look. A test should press F1 on each tab and check three things: VentanaAyuda opens on the same thread with indice 2 or 3, it is not modal, and the form keeps responding.